The client's outgoing requests refer to every message type as SNetwork.Protocol.*, but the message classes belong in a top-level Protocol namespace. The networking pieces (client, reader, writer, serialize interface) stay under SNetwork. As things stand, the sending code does not line up with where the messages are, so the client cannot build against the message set. I want every request that sends a message (system info, login, rooms, game start, bell, emoticon, user data, card purchase, account linking) to use the Protocol messages. Each request should send the same fields and values as it does today.

Right now every request method in SendPacket builds its message with a fully qualified name under SNetwork.Protocol: request_systeminfo_from_user, request_login_from_user, request_make_room_from_user, and so on through request_register_account_from_user and report_emoticon_from_user. Most methods fill a few fields, and each hands the object to Send. Some methods first register a callback in ReceiveFunctionList under a string key, and only when that key is not already there. None of that logic is wrong. The problem is only the qualifier on the type name.

The message classes are meant to be top-level types in a namespace called Protocol. The serialization contract, INetSerialize, lives in SNetwork, next to SNetReader, SNetWriter and SNetClient. The protocol test looks for types whose namespace is exactly "Protocol", which are not nested and which implement INetSerialize, and it expects 35 of them. So SNetwork.Protocol.request_login_from_user no longer names anything. SendPacket sits in the global namespace, so a plain Protocol.request_login_from_user resolves straight to the top-level namespace. I also considered adding a using directive and writing bare class names. I am keeping the Protocol. prefix instead, because the request and response names read better with it and it keeps them apart from game-side types. Each change stays a mechanical substitution that is easy to check by eye.

Everything else in these methods stays as it is. The hard-coded m_Version of 201507201 stays. So do the guest-login handling of an empty id, the early store of the room index in EnterRoomReq, and the use of UserInfoManager's Guid in MakeRoomReq and the GameCenter account request. The ContainsKey guards and the string keys "SysteminfoReq", "LoginReq", "UserInfoReq" and "ChangeGameCenter" keep their current wording. I am only changing what the type names resolve to, and every field assignment keeps the same member names (m_UUID, m_RoomID, m_CardIndex, m_GameCenterUUID and the rest). If a message class were missing one of these fields, the compiler would catch it.

One edge case is name clashes. If any type or member called Protocol is visible from the global namespace, Protocol. could bind to it instead. That still needs a look. The fix for it would be global::Protocol, but I would rather not add that noise unless the compiler asks for it.

Other code probably still says SNetwork.Protocol, most likely the receive side that dispatches on segment and protocol bytes and reads responses. It needs the same rename. I should search the whole project for the old qualifier rather than trust that this file is the only caller. SNetClient's frame is a big-endian ushort body length, then the segment byte, then the protocol byte. Send probably relies on the message's GetSegment and GetProtocol for that header, so the rename must not change which message is routed where.

The test has to pin down a few things. Every Protocol message must read back exactly what was written, including lists, with the reader and writer agreeing on length. Each message's GetProtocol must match its nested eProtocol.e value. Integers must be big-endian: the fixed version 201507201 must come out as 0x0C 0x02 0xC1 0x81. Lists must be prefixed by a two-byte count, so a room list with two entries must start with 0 and 2. That covers what SendPacket depends on once it points at the Protocol types.